The order controller refers to enum members under names that the shared enumerations do not use, so the business logic does not build against them. Examples are QR promo states Error and Active, order type Delivery, auto-order status AvailableOnFront, loyalty status NotAvailable and package tray NotApplicable. The same mismatch appears in the receipt-line, button and command code. Every reference should use the names the enums actually declare, and the behaviour must stay as it is. Promo counting, duplicate-scan handling, delivery switching, locator removal and the payment-terminal flag are the parts most at risk, because they all depend on these comparisons.

The controller drives its QR promo logic off QrInfo.QrState. Codes count toward the promo totals unless they are in the "dropped" state. A rescan is accepted only when the code is unknown or was dropped. Promos that are waiting and in the "being applied" state get their items split or added. Active codes are serialised into promoDto. Cancelling a promo moves its QrInfo to the dropped state. Today these checks name Error for "dropped" and Active for "being applied". The states the enum declares for those roles are Deleted and Adding, and the "confirmed" state that the receipt-line code calls Ensured is Added. This controller already compares against QrState.Added when it promotes a code into the applying state, so that one comparison is correct and I leave it alone.

The same naming drift affects the other enums the controller uses. The delivery button and the locator rule in subtotal check OrderTypes.Delivery, and the mode reset chooses between Delivery and TakeOut depending on DriveThruLogic.IsActive(). The declared member for that case is DeliveryCourier. The payment-lock, total-screen, IsPaymentTerminal and auto-close checks compare the order's AutoOrderStatus with AvailableOnFront, but the status that means "saved and available on the front" is Saved. The reset sets LoyaltyPointsStatus.NotAvailable, which should be WriteOffNotAvailable. The modifier-screen decision compares PackageTray against NotApplicable where the enum has None.

I am going to rename references and not add aliases or change the enums. The enums are shared, and adding members would create two names for one meaning. Old and new members could then disagree in persisted data or XML-serialised QrInfo, and that would be a much worse problem than a build error. Every comparison keeps its operator and its polarity. "!= Deleted" replaces "!= Error", "== Adding" replaces "== Active", and "!= Saved" replaces "!= AvailableOnFront". That way each rule means what it did before, only spelled correctly.

The other files need the same treatment: CashWorkingModes WriteOff and Refund, PriceCategory.Default, CommandResultTypes Ok and Error, the WindowState names, the OrderTypes TakeIn and TakeOut in the storno and receipt code, AutoOrderStatusTypes.Undefined, and AuthorizationTypes.CardOposMode. A few mappings are not obviously one-to-one and deserve a second look before I trust them. One is LoyaltyPointsStatus.WriteOffPrepared, which becomes WriteOffCompleted in the cancel-bill command. Another is the component state after payment, where Print turns into CallModelAfterViewUpdate. A third is the storno buttons, where both ClientOutside and ServSpot get new targets. I want to confirm against the enum definitions that these are the intended equivalents.

Some cases are easy to get wrong. CountPromos and the total count must both skip dropped codes, and CountPromos must also skip loyalty codes. A code that is known and not dropped must still produce an empty command on a second scan. Codes restored from orderDto.LoyaltyData.OrderPromos must come back in the applying state so they are serialised again. The comments near the scan logic still say "Error state", and I should bring them in line so they match the state that is actually checked.

Tests should pin down the following behaviour. Scanning a fifth ordinary promo is refused while a dropped or loyalty code does not count toward the limit. Rescanning an already-known, non-dropped code does nothing, and rescanning a dropped code is accepted. The delivery button switches the order to DeliveryCourier only once. At subtotal, a delivery order keeps its locator. A take-out order loses its locator when the setting is off. An order in the Saved status does not get its IsPaymentTerminal flag overwritten.